The expression builder's datetime constant step does not compile. The millisecond count from TimeStampToMSecs cannot be assigned to the 8-byte integer passed to PutConstNode. I want this to build again so that datetime constants still go into the expression as an 8-byte whole millisecond count.

The method converts the variant into a TDateTime and turns it into a timestamp with DateTimeToTimeStamp. It then stores TimeStampToMSecs of that timestamp in VL, and BitConverter.GetBytes(VL) is passed as an 8-byte ftDateTime constant. VL is probably a long. TimeStampToMSecs probably returns a floating-point type, and C# will not narrow that to long implicitly, so the assignment is rejected.

An explicit (long) cast fixes this while keeping the stored format unchanged. Making VL a double would also compile, but GetBytes would then write IEEE bits and not the integer count that the comment describes. Using Convert.ToInt64 would round, where the cast truncates. Since the value should already be a whole number of milliseconds, truncation should make no difference. I should check other callers of TimeStampToMSecs for the same problem. A test should check that a known date constant produces the little-endian int64 of its millisecond count.